Several Modbus code paths declare a local variable only to return it on the very next line. This happens in the write-register response getters, the connect and disconnect handlers and the TCP address construction. This noise makes the code harder to read. The wanted outcome is that these spots return the value directly, with behavior unchanged.

In the function table, the GetModbusResponseValue lambdas for the single-register and multiple-register writes cast the response with "as" into a typed local, then return that local. The same pattern shows up in other places. The connect handler builds a ModbusConnectResponse into a variable before returning it, the disconnect handler does the same with ModbusDisconnectResponse, and the address resolution creates a ModbusDeviceTcpAddress the same way. None of these locals is logged, inspected or reused, so they add nothing.

I'll return each expression directly. The "as" cast keeps its semantics, so a failed cast still yields null, which matches the existing comment. I'll keep that comment because it still explains why the typed response comes back instead of a decoded value. No callers need changes. No new test is needed, but existing tests should still pass, including the case where a mismatched response type gives null.